Entity tag filters in the zone buff and zone specialization systems use raw numbers like 1024ul, 128ul and 131072ul. Nobody can tell which tag means "dirty" or "marked for destruction" without looking it up. These single-bit tags should read by name, as they do elsewhere in the codebase, so the filters are easier to review and less likely to go wrong.

Right now the filters in PreInit pass bare bit values. filter_new requires 1024 and excludes 128. filter_savegame requires 131072. The ZoneSpecializationComponent filter selects 128, the entities being destroyed. These values match the named bits DIRTY, MARKED_FOR_DESTRUCTION and NEEDS_INITIALIZING on EntityTagBits, which the other systems and UI code are moving to in the same sweep. Swapping in the names keeps every bit mask the same, so filter membership and in/out tracking behave as before.

I am only replacing values that are exactly one named bit. filter_savegame's TagsNotSet(1152ul) is 1024 plus 128, so it is a combined mask. I leave it numeric rather than invent an OR expression or a new combined constant. Larger multi-bit masks seen elsewhere, such as 536870913ul, stay as they are for the same reason. A useful check is that each named constant equals its old literal, so the tests that build these filters select the same entities as before.